The colour-space and shading code uses opaque type and member names, such as c_WF for colours, c_VF for paints, c_Q0B for gradient stops, c_O1B for a gradient's stop list and c_O0B for a distance helper. That makes the pattern and axial-shading logic hard to read and review. The types and members should have descriptive names for colour, paint, gradient stop, stop list and point-to-point distance. Behaviour should stay exactly as it is.

This file holds a pattern colour space. Its GetColor overloads throw NotSupportedException and GetPaint resolves a named pattern from the last component. It also builds an axial gradient. It measures the start-to-end length with c_N0B.c_O0B, fills c_O1B on the gradient object, and CreateStops adds a c_Q0B for each position from start + step while position < end, each carrying ComputeColor(position). None of this logic needs to change. The names hide intent, and the abstract base now declares GetPaint and GetColor as returning PdfPaint and ArgbColor. So the overrides here have to match those signatures or the build breaks.

I'll do a pure rename here: c_WF becomes ArgbColor, c_VF becomes PdfPaint, c_Q0B becomes GradientStop, c_O1B becomes GradientStops and c_O0B becomes DistanceBetween. Wrapping the old types in new ones would only add a layer, so I'm renaming in place. Other names that are still unclear, such as c_J3B, c_K3B and c_N0B, stay as they are for now. Keeping the scope narrow keeps the change reviewable. Everything that references the renamed symbols must move together: the base colour space, the separation space, the inspector's indexed space, and probably the gradient class itself. The loop bounds, the step handling and the exception messages stay identical. A test should pin down that the axial shading still yields the same stop positions and colours for a known domain and step, and that GetColor still throws.